Starting a new game does not fully reset. A game may not take its level's parameters. The score cannot rise from zero and can be stored below zero. Objects never spawn from one of the four sides. Each game should start cleanly and play fairly.

Three separate faults sit in this class. Initialize resets the game element lists and the medusa, but it never applies the level's parameters. Setting MembraneCount to 9 only triggers that work when the count actually changes, so a new game at the same count probably keeps stale settings. I will call SetGameParameters directly during initialization rather than forcing a change of count. In MedusaManager, GameMode and friendCount also need resetting to BUILD and 0.

The score setter tests m_score > 0, which is the old value. A score at 0 can therefore never increase, and a positive score can take a negative value. Testing value > 0 fixes this, but I still need to check that the else branch stores 0, including for value exactly 0.

GeneratePositionOrientation uses the integer Random.Range(0, 3), which never returns 3, so case 3 is dead. Changing it to Range(0, 4) covers all four sides.

Tests should cover four things: a score going from 0 to positive, a negative value clamping to 0, all four generation points appearing, and a second game at the same level getting fresh parameters.